When the settings screen opens with a human player, that player's level list is not set to the stored level. The screen then shows a stale or default level, and the OK check can see a change that the user never made. Both level lists should always open showing the current levels.

Today the settings setup sets player1level.First and player2level.First to Player1Level and Player2Level only inside the CPU branches, where Player1 or Player2 is not "H". For a human side the level list keeps whatever First it had before. The comment I am adding says setokbutton compares the lists against the current levels. So a human side whose list was never reset can look changed even though the user touched nothing. I could make setokbutton skip the level on human sides, but that would spread the special case around. It is simpler to set both lists unconditionally before the human/CPU branches and drop the per-branch assignments.

The lists also handle scrolling themselves. Reopening now clamps first2 so the rows stay filled, which means an extreme stored level should probably still be safe to set. A test should open the settings with a human player whose stored level differs from the list's old value. It should check that the list shows Player1Level and that pressing OK reports no level change.